The VILibrary node's path output terminal is still declared with the old CommonModel.Direction.Internal value. The rest of the node definitions now use the SourceModel direction type. VILibrary should match them, and its terminal must stay hidden from the node's icon.

VILibrary builds one NodeTerminal of type SolvaNia.Path, named "path", and stores it as a fixed one-element list. OutputTerminal and the icon geometry read it at index 0. Its direction is NationalInstruments.CommonModel.Direction.Internal, and the comment explains that this keeps the terminal off the icon. Other nodes such as BooleanArrayToNumber, TimestampSubtract and the path conversion nodes are moving from CommonModel's Source/Sink/Input/Output to NationalInstruments.SourceModel.Direction.Input/Output. VILibrary is the odd case because it needs an "internal" meaning, not a data-flow direction.

The closest SourceModel value is probably Direction.Other, meaning no port direction. I will use it and reword the comment to match. The terminal's type, name and index 0 stay the same. Before relying on it, I still need to check that the icon and hotspot code really skips terminals whose direction is Other, the way it skipped Internal. A test should confirm that VILibrary still has exactly one terminal, of type Path. It should also confirm that this terminal is still left off the icon.